Properties typed as numbers, booleans or other value types on the PowerSchool and OneRoster entity classes do not reach the import table as columns. Only strings and objects come through, so things like ids and flags are lost or land under odd member paths. Plain values such as long, bool and decimal should import as text columns, the way strings do, so that mappings can use them.

Right now GetValueType recognizes only an exact Int32, DateTime or String. Anything else, such as long, bool or decimal, drops to Unknown unless IsList matches first. The two places that walk properties make things worse. Whenever a property isn't a string and ConvertPropertiesInLowerLevels is on, they call GetProperties on the property type and recurse. For a value type like DateTime or decimal, that recursion enumerates the struct's own members (Date, Day and so on) and not the value itself. So non-int value properties either turn into junk sub-columns or vanish. I'll treat primitives and decimal as StringType in GetValueType, since Int32 is already caught by its own check just before. In both walkers I'll also stop recursion for any value type with !IsValueType. An enum or a custom struct then falls to Unknown and no longer gets expanded into its members. That seems better than inventing columns from framework internals.

The XML doc on GetValueType needs to say what is recognized now. The entity-file header comments still say "Only string and object". Nullable<T> is a value type too, so it no longer recurses. GetValueType takes the boxed underlying value anyway. A test should import an entity that has a long, a bool and a DateTime and check for one column each, with no dotted sub-columns below them.